A roof surface in the CyRoof code cannot be duplicated on its own terms. Copying one today either fails to copy its roof-specific state or leaves it shared with the original: outline points, holes, rungs, the external and rung indices, and the links to parent crease and parent surface. Callers need an independent copy that still belongs to the same crease.

CyRoofSurface carries an outline of Vector3 points, a Closed flag, a Tag, holes and rungs as Poly3List, plus externalIndex, mParentCrease, mParentSurface and mRungIndex. It inherits a Clone from its base, which is overridable. Whatever the inherited version does, it builds the base type, not a CyRoofSurface, so the roof-specific fields are probably lost. I will override Clone to build a new CyRoofSurface. It gets a fresh copy of each point, so editing the clone's outline never moves the original. The crease and parent-surface references are kept as references, not copied, because the clone should stay in the same crease. holes and rungs may be null, so I copy them only when present and keep null otherwise.

The crease types are gaining a Clone of their own at the same time, and the C1Roof surface gets the same override. I also drop the unused CyNcStruct.DS using. A test should change a point on the clone and check the original is unchanged. It should check that mParentCrease is the same instance. It should also cover null holes and rungs.